The hypothesis-test and ANOVA tests only check the easy paths. The single-sample proportion test is exercised with five values, so only its exact binomial result is checked; the large-sample z statistic and its p-value are never compared against a hand-worked answer. Classical ANOVA is only checked on groups whose means differ, so the degenerate case where every group has the same mean (F of zero) is never tested. I want both cases pinned to hand-computed numbers so that regressions in the normal approximation or in the F = 0 p-value are caught.

The fixture builds worksheets from a string kind: `Sheet(kind)` fills columns through `Type(ws, column, name, values...)`. "SS" gives X = 1, 2, 3, 4, 10, and "AN" gives Y split into three groups a, b and c. The proportion theory row on "SS" asserts only "Number of Exceedances" and "Exact P-Value". `Anova_prints_the_hand_worked_table` always reads `Sheet("AN")`, so its inputs cannot vary between rows.

For the large-sample check I need enough data that the program reports a z statistic. I will add a kind "SS30" whose X column holds 1 to 30, built with `Enumerable.Range(1, 30)` turned into strings. That is easier to read than thirty literal strings, and the expected values stay simple. I still need to confirm the file imports System.Linq, or has implicit usings, and where the program's cutoff for the large-sample output lies. Thirty is probably enough, but the run will show it. Against an action level of 21, the values above it are 22 to 30, which is 9 exceedances, so p-hat is 0.3. With the continuity correction the statistic is (0.3 + 0.5/30 − 0.5) / sqrt(0.25/30) = −2.008, and the upper-tail p is 1 − Phi(−2.008) = 0.978. The row uses the same proportion menu and control settings as the existing "SS" row, with the limit changed to 21. It asserts the exceedance count, "Large Sample z-Test Value | -2.008" and "P-Value | 0.978". Checking the sign and the correction term matters here, because an error in either would change the value in the first decimal place.

For ANOVA the natural edge case is zero between-group variation. I will add a kind "AN0" with Y = 1 2 3 repeated in each of groups a, b and c. Every group mean is 2, so SSB = 0, the between mean square is 0 and F = 0. The p-value P(F(2, 6) ≥ 0) must be exactly 1, not NaN or something odd from evaluating the distribution at its boundary. Within-group SS is 2 per group, 6 in total, on 6 degrees of freedom, so MSW is 1. R-Sq here would be 0/6. I will leave it unasserted and keep to the two table lines the hand work covers.

To reuse the ANOVA test I will add a leading `sheet` parameter to the theory and pass it to `Sheet(sheet)`. The two existing rows then gain "AN" as their first argument, and their expected lines stay as they are. I prefer this to a second near-identical test method, because the body (pick Y, pick group G, press OK) is the same and only the data changes. The "AN" block in `Sheet` stays as it is, and "AN0" gets its own block with the same G column.

The comment block above each theory holds the hand derivations, so I will extend both. For the proportion test: the X = 1..30 against 21 working, the z formula and the upper tail. For ANOVA: equal means, SSB = 0, F = 0, P = 1, SSW = 6. That way anyone changing the numbers later can check them without rerunning the arithmetic.

Together the tests should pin down three things. The proportion test should switch to the normal approximation with continuity correction at n = 30. That z value and its upper-tail p should come out to three decimal places. And the classical ANOVA table should print a clean "0 | 2 | 0 | 0 | 1" between-groups row and a "6 | 6 | 1" within-groups row when the group means coincide.